The object id constants for warping, sizing and weaving production have the wrong values. They do not match the ids that the warping, sizing and weaving saves pass to AllocationLib, and that its warping branch writes. They need to match, so that code comparing or filtering on these constants finds the right records.

Right now ObjectWarpingProduction, ObjectSizingProduction and ObjectWeavingProduction are -1499999701, -1499999702 and -1499999703. That sequential pattern looks like a placeholder, not real object ids. The saves for these three production screens pass their own ids into AllocationLib, and the warping branch there writes its id into the allocation data. So any lookup or comparison that uses these constants probably never matches what was stored. The fix is to set the constants to the ids those saves actually use: -1899996639, -1899996514 and -1899996197. These sit in the same -18999xxxxx range as the nearby job card and allocation-adjust ids.

I am not adding new constants or remapping at the call sites. Those approaches would leave two competing definitions. I'll also document on the constants where the values come from. I still need to check every reader of these constants and the save paths, to confirm they agree with the new values. I also need to check whether any stored data uses the old -14999997xx values and needs migrating. A test should pin that each constant equals the id its save passes to AllocationLib, and that the warping allocation record carries ObjectWarpingProduction.